Two things go wrong with tasks today. When an AGV apply-out request runs all the way to the AGV station, the pallet should be handed to the AGV with the request's own target and request number, and the pallet's stock should land on the station cell. That hand-off is probably not reliable now. Separately, a task's quality state is lost once the task is saved, so listing tasks by quality state does not return the tasks that carry it. Operators need both to work: the AGV leg finishes the request, and the quality filter must be trustworthy.

The save mapping in the task repository copies RequestNo, Material, Parameters and the timestamp onto T_MANAGE_MAIN. It does not copy the task's Qc, and the mapping back to a task does not read GOODS_QC_STATE either. A PalletOut task created with a quality state therefore loses it, and GetTaskList filtered on "ok" has nothing to match or report. The fix is to write GOODS_QC_STATE from task.Qc and read it back into Qc. Patching the query alone would not help, because the value is never stored.

For the AGV leg, GetBypassTag reads STORAGE_REMARK. The JSON carrying isAgv, slTarget and requestNo is probably registered in STORAGE_TAG, so the tag lookup comes back empty or wrong and the AGV message never gets the target. Reading STORAGE_TAG is the direct correction. Other places that might still use STORAGE_REMARK for the tag need a look.

In the TaskJobsTests I plan to store M2A00013 at 3221 and call AgvApplyOut for REQ13 with target L6-2, expecting no failure. I then look up the task by REQUEST_NO and complete it. The test should pin down that the manage row is gone, that the stock sits at 22017, and that exactly one agv message went out with target "L6-2" and requestNo "REQ13". In the pallet-out test, after the two PalletOut tasks exist, GetTaskList with quality "ok" should return both with QualityState "ok". That shows the value survives the round trip and drives the filter.